The scheduling and data helpers in the TimeClock code have collected clutter that makes them harder to read and maintain. Several methods (SetSetting, the table-creation methods, AddTodo_Log, AddTip) build a DataProvider object that is never used. Many expressions carry extra parentheses, AddTip keeps a local that only holds the constant 3, and a local in the monthly "nth weekday" branch has a name that says nothing about what it holds. Please tidy this up with no change in behaviour: computed alert times, created tables and stored rows must all stay exactly the same.

Right now several static methods start by creating a `DataProvider provider = new DataProvider();` and then get their interface from `CreateDataProvider(dataType)`. The local `provider` is never read after that. This happens in SetSetting, CreateTable, AddTodo_Log, CreateHolidaysTable, CreateWorkInfoTable and at the end of AddTip. The compiler probably warns about each one, and a reader wonders whether the object matters. Before I delete these, I still need to check DataProvider's constructor for side effects. If it only sets up fields, removing the instance changes nothing. If it does touch shared state, deleting it would be a real change and I would have to rethink it.

The rest is cosmetic. The next-alert computation wraps TimeSpan members in extra parentheses, as in `((dt_Now - dt_start).TotalMinutes).ToInt()`, and the same pattern appears for TotalHours, for the date-only TotalDays, and twice in the countdown text (`((timeSpan.TotalDays)).ToInt()` and the TotalMinutes one). Member access already binds to the parenthesised subtraction, so `(dt_Now - dt_start).TotalMinutes.ToInt()` parses the same way. The weekly case has `AddDays((weekIndex - d1 + 1))`, and the table-creation code assigns `quick_sql.TableName = ("Setting")` along with the HourlyChime, ToDo and ToDo_logs tables. The inner parentheses add nothing in any of these places.

In AddTip, `int menu = 3;` exists only to be passed to `AddField("modtype", menu)`. I will pass the literal 3 directly, which is still an int, so the overload chosen and the stored value stay the same. I considered turning it into a named constant, but nothing else refers to that value by name, so a literal next to the field name "modtype" reads fine.

In the monthly nth-weekday branch, the local called `embedNowTime` is really the month start of `dt_re` with `dt_start`'s hour and minute added. The comment above it already says it is the base GetWeekIndexTime needs. I will rename it `monthStartTime` and update all four places that use it, including the three `.AddMonths(interval)` calls. None of the control flow there changes. The OK-flag branch still compares `dt_re <= dt_Now` and then `dt_re < dt_start`, and the fallback still skips ahead by `interval` months.

Edge cases to watch: `h` can still be negative before StartTime, and `if (h < 0) return dt_start;` keeps handling that. ToInt is still applied to the same double, so rounding or truncation stays as it is now. In the countdown text the `h >= 2` and `h2 < 60 && h2 >= 0` checks stay untouched. I will not rename anything public or change any signature, so callers elsewhere in the project do not need edits.

A test should pin down that behaviour is identical. For the minute case, the example in the comment (start 08:00, interval 30, now 09:10) should still produce 09:30, and a now before StartTime should return StartTime. Hour and day cases need similar checks. The monthly nth-weekday case should give the same dates both when the target day is past and when it does not exist in the month. CreateTable and its siblings should still create tables with the same names and fields, and AddTip should still write modtype 3 into Dingshi.